When a file is imported through the multimedia management screen, the saved record gets an empty string where the file's name belongs. The name the user picked is lost, so imported items cannot be identified by name in lists and elsewhere. The record should keep the selected file's name.

Right now, after the import dialog returns OK, the code calls MultimediaPersister.Instance.Save with _dc, ofdFile.FileName, the multimedia type ID, dialog.CategoryID, _entityID, null, a hard-coded "" and true. That "" is what becomes the stored name, so every import is saved unnamed. The dialog already exposes SafeFileName, which is the file name without its directory. That is the right value to pass instead of "". The full ofdFile.FileName is wrong here: the persister still needs the full path to read the file, but a full path is probably not what should be shown as the item's name.

Nothing else about this call changes. The item is still saved through _dc no matter whether the new row matches the category filter in lkpCategory. I still need to check that Save really stores this argument as the name, and whether other callers also pass "". A test should import a file and assert that the saved multimedia record carries the bare file name, with no path.